In the Magento connector's create-entry path, the string returned when a customer address is added is stored in a variable called addAddressResult. The name does not say that the value is the new address's ID. That ID is what gets logged and written back into the transaction's customer address ID field. Anyone reading or maintaining the code has to trace the call to understand this. The two places where a customer address is created should name the returned value for what it is. Behaviour, log text and error handling must stay exactly as they are.

In both address-creation branches of the create-entry logic, the code calls _client.AddCustomerAddress and keeps the returned string. It compares that string with string.Empty. When the string is not empty, it writes a trace message that includes the string and stores the string in the transaction under CUSTOMER_ADDRESS_INLINE_ID_FIELD. When it is empty, it falls through to the else branch. The value is in effect the new customer address ID. The name addAddressResult hides that, because it reads like a status or message rather than an identifier. The trace text itself already calls the value "ID" and "Customer_Address_Id", so the variable name is the odd one out.

I plan to rename the local to newCustomerAddressId in both branches and leave everything else as it is. That means the same emptiness check, the same format strings and the same SetFieldValue call with its true argument. Each variable is declared in its own block, so the two renames do not collide. They also do not touch the existing newCustomerAddress object, which is passed into AddCustomerAddress. The names are close, but "Id" separates them clearly. I am not changing the empty-string comparison or adding a null check. That would change behaviour, and this task is only about clarity.

Nothing outside these blocks refers to the variable, so no other code needs to change. There is no new behaviour to test. The existing tests or a manual run should confirm two things: a successful add still writes the returned value into the customer address ID field, and the trace messages come out identical.